When a report has no data, the code that picks which view to show sets each view's visibility twice: once by report type, then again to hidden. Every view is listed in two places that must stay in step. If a view is added to one list and not the other, an old report could stay visible or go to Print and Export. Each view's visibility should be decided once, with the no-data case included, and behaviour should stay the same.

Today the method first sets `host`, `map`, `datagrid`, `selfTestSummary`, `selfTestDatagrid` and `calReport` through `Shown(...)`, based only on `type`. Then, when `root` is null, it clears the chart and nulls the grids' `DataContext`. It also sets all six views to `Visibility.Collapsed` again and shows the "No data for this report…" message. The result is correct, but the set of views is written out twice. A view added later only to the type switch would stay visible with stale content when there is no data. Nothing else in the code would flag it.

I'll compute once whether `root` is present and fold that into each `Shown` condition. Then a single line per view decides its visibility for both the data and no-data cases. That relies on `Shown(false)` giving `Collapsed`, which the old explicit collapse implies, but I should still check `Shown`. `ClearChart`, the `DataContext` nulling and the message box stay in the no-data branch. Those are side effects, not visibility, so they don't fit into the conditions. The comment moves up to explain the combined rule. A test should pin down three things. For each `type` with data, exactly the expected view is visible. With a null `root`, all six are collapsed, the grids' `DataContext` is null, the chart is cleared, and the message appears once.